The Forest server module misbehaves when no server is running or the game isn't installed yet. Stop throws or leaves the state stuck in Stopping. Start on a fresh install fails instead of handing back the install task. Once the shared process class stops forcing exit events on, the module's exit handling would also go quiet. Stop, Start and exit detection should all work reliably.

Right now the module sets EnableRaisingEvents to false and subscribes ApplicationProcess_Exited anyway. That only worked because the shared process class hides Start with a version that forces the flag on. That override is going away, so I set EnableRaisingEvents to true here; otherwise the Exited handler never runs and the state never leaves Running or Stopping. Stop sets Stopping and calls ApplicationProcess.Kill() without a null check, unlike Kill and Restart. With no process it probably throws. Even if it didn't, nothing would ever raise Exited to move the state on. The shared ProcessRunning becomes protected, so I can use it: Stopped when nothing is running, Stopping otherwise, and Kill through ?.

In Start, when the executable is missing, the code calls Update() and throws away the returned RunningTask. The second installed check then fails the start. From Stopped, Update installs in the background, so I return that task in place of the start, as FiveM's Start returns its update task. From other states, Update only stops the server, so the second check still fails the start. I read the state before calling Update, because Update changes it.

Tests should check that Stop with no server is harmless and leaves the state Stopped. Start on an uninstalled server should return the update task. A server that exits should reach the Exited handler.